The slide show editor works out each target device's screen dimensions by pulling the numbers out of the enum member's name. It uses that size to pick the largest existing image set as the source, and to size the images it generates for a newly added device. This breaks or gives wrong sizes for any device whose name doesn't end in "WxH", and it duplicates knowledge the viewer library already holds. The editor should use the same authoritative per-device image sizes the rest of the project uses.

Right now the editor has a private helper, GetDeviceDimensions, that runs a regex over tds.ToString() looking for a trailing "(\d+)x(\d+)". When there's no match it returns Size.Empty. Two places depend on it. One is the loop over mf.TargetDevices that picks tdsSource as the device with the largest width times height. The other is MakeTargetDeviceImages, which uses the size for the new device. So the whole thing rests on naming conventions. If an enum member doesn't end in that pattern, it quietly becomes 0×0. It can only be picked as the source when it comes first, and it gets empty-sized images. The name may also describe the screen rather than the image size the viewer actually expects.

ImageSizes in the SimpleSlideShowViewer namespace already provides GetFolderName for these devices. I'm fairly sure it also has GetImageSize(TargetDeviceSize) returning a Size, though I still need to confirm what it returns for Unknown or unmapped values. So I'll route all four call sites through ImageSizes.GetImageSize, delete the regex helper, and drop the System.Text.RegularExpressions using. I'd rather not add a name-parsing fallback, because that keeps two sources of truth. Keeping folder names and sizes in one class means the editor and viewer can't drift apart.

The source-selection condition stays the same: Unknown short-circuits first, then a strict greater-than on area. Ties therefore still keep the earlier device. A test should check that, given a manifest with several devices, the one with the largest GetImageSize area becomes the source. It should also check that images generated for a new device match GetImageSize for that device exactly, including any device whose name carries no dimensions.